The image viewer behaves differently depending on which ShowImage overload is called. Only the name-and-time version refuses to replace an image that is already on screen. The position, scale and RectTransform versions create a new image on top and lose track of the old one. They also never reset the countdown, so a timed image can vanish early or linger. When a ready-made RectTransform is shown, the viewer also does not remember it, so it cannot be handed back or cleaned up. Every overload should keep the current image, show the new one for the full requested time, and remove it when that time ends.

Today only the first ShowImage overload checks isElem and returns early. The comment on it says so: the other overloads build a new image anyway, and the reference to the old object is lost. The overloads that take a position, a scale or a RectTransform set enabled from the sign of time. None of them touches tmpTimer, so the countdown runs from whatever value the previous show left. The CreateImage that takes a RectTransform reparents, scales and positions it and sets isElem to true. It never stores it in image, so the viewer marks itself busy while holding no reference to what it shows.

The fix is to make every overload follow the same rules. Each one returns early when isElem is set. The RectTransform overload already returns on a null img, so I fold the isElem check into that same condition. When time is positive, each overload sets tmpTimer = time next to enabled = true. The RectTransform CreateImage assigns image = img before setting isElem. I could replace the old image instead of keeping it, but the name-only overload already keeps the current one. Its comment becomes a plain statement of that rule, and one consistent rule is easier to reason about than two.

Edge cases: with time < 0 the component is disabled and tmpTimer is left alone. That is harmless, because the timer only matters while the component is enabled. A caller who passes an image while one is showing gets nothing back, and the image it passed is not reparented. I should probably check that callers which hand over their own RectTransform are not surprised by that. The destroy path and the GetImage and IsShowing accessors probably read image and isElem. Once image is set on this path, they should start working for passed-in transforms, but they still need a look.

A test should show a RectTransform for 1 second at some position. It should then try to show a second one with time -1 and run partway. GetImage should still return the first object. After running past the full second, IsShowing should be false and the place should have no children, which proves the timer used the full duration and the stored image was destroyed.